Each report the plugin sends to the web queue opens a new RabbitMQ connection and channel and never closes it, so a busy account leaks connections. Reports are also wrong in two ways. When an image the seller sent is reported, it is marked as a short link because the image check never recognises a full path or URL. When a message text holds a path after ":\", reading the attachment from it fails. After a series of replies, the number of open RabbitMQ connections should be back where it started. An image should be reported with ShortLink 0 in both reports.

The send routine creates a connection from RabbitFactory() and a channel from it, stores both in ChatM._connection and ChatM._channel, declares the web queue, builds sendObj and publishes. Nothing ever closes them. Every call replaces the shared fields and abandons the previous pair, so connections pile up for the life of the process. I will keep the connection and channel as local variables with using declarations, so both are disposed when the method returns. I will not try to reuse the static fields. Nothing shows they are owned or closed anywhere else, and overwriting them per call is exactly what leaks. A short-lived connection per report costs more, but it is correct and easy to check.

The attachment parsing after ":\" calls Substring(inx+1, text.Length - 2). That length runs past the end of the string whenever ":\" starts beyond the second character, so it throws. Taking Substring(inx+1) reads everything after the colon, which is what is meant.

The ShortLink decision uses imgExt.Contains(attach.ToLower()). That compares the whole attachment path or URL against a list of extensions, so it never matches, and every non-text image gets ShortLink = 1. I will test whether the lowercased attach ends with any entry in imgExt. This probably relies on imgExt entries being suffixes like ".png", which I still need to confirm. In the same area, both fileExtensions lists have ".msg" and ".eml" with a dot but "rar" without one. I will make all three dotless so they are consistent, and I need to check how the extension being compared is produced.

For tests, I want to record the process's established sockets to the Rabbit port before starting an account. Then I send replies and a failing reply, stop the plugin, and wait until the count returns to that baseline. I also want to inject an image URL sent by the seller and assert that both web reports for it carry ShortLink 0. That covers both the message report path and the data result path.